The star soul (SoulStarCS) story tests start a fight right after tapping a locked stage or hitting a "not passed" notice, so whatever is selected at that moment is left unclear. The tests should pick the first, open level on purpose before fighting, so they check the intended flow and stop being flaky.

In the first test I click stages[1] to confirm that the "请先通关上一难度" notice appears. Then I call BattleTests.Fight with StarFuBenRootController.Instance.OnClickFight() and expect a SoulStarCS battle. The selection after the locked click depends on what the controller does when it rejects it. It may keep the old selection or may have changed state in a way the fight button doesn't like. The fix is to send "OnClick" to stages[0] before fighting, so the test behaves like a real player choosing the open difficulty.

The second test has the same gap. After checking the "请先通关星魂·守第一关" notice and that StarOnHookRootController.Instance is null, it fights without choosing a level. Here I select the first SoulStarCS_SelectorItem under LevelRoots[0], found with GetComponentsInChildren, and send it "OnClick". I use that path rather than a stages array because none is in scope at that point. The assertions after each fight stay the same: the battle type, the win, and the return to MapScene.